The word-replacement function on WordFunction is spelled "HRepalce", a typo that callers and formulas must reproduce. It should be reachable under the correctly spelled name HReplace so the public API reads properly and is easier to find, and the existing test should call it by that name.

The test exercises a heading-replacement helper on WordFunction that takes regex patterns and rules such as "中文,Group1,第$TEXT$章". It converts "第3章" to "第三章" and "第十二条" to "第12条" in a Word host. The method is misspelled HRepalce, so the test has to call it by that spelling. I am renaming it to HReplace and updating this call. The expected paragraph text stays exactly the same, so the assertion needs no change.

The rename probably affects more than this test. The method definition has to change. Any other callers, ribbon or UI bindings, registered function names, and documentation that mention HRepalce need a look too. If external users or saved configurations still refer to the old name, I could keep a forwarding alias. A plain rename is cleaner, though, if nothing outside depends on it. The test should pin down that HReplace exists and still performs both the number-to-Chinese and Chinese-to-number conversions.